When a PostgreSQL table has an expression index or partition key that isn't a bare function call, such as an index on (upper(name) || code::text), the generated CREATE INDEX or PARTITION BY script fails to run. Copying or scripting such schemas should reproduce those expressions correctly.

Today GetExpressionColumns just returns SplitPartition(expression), so each key expression comes out bare. PostgreSQL accepts a bare expression in CREATE INDEX or PARTITION BY only when it is a column name or a function call. Anything else, like a concatenation or a cast, has to sit in its own parentheses. So an index on upper(name) || code produces a script the server rejects. The fix is to wrap every split expression in parentheses with a Select. Extra parentheses around a function call are harmless, so I don't need to work out which expressions need them. I should check that callers of GetExpressionColumns don't already add parentheses, because doubled ones would still parse but would change the generated text.

The test should build a table with an index on (upper(name) || code), script it, run the script into a copy, and compare the catalogs, including what pg_get_expr reports. It should also cover the drop order for the dependent view.